Some local names in the session data-set storage and loading code are vague or misleading: a lambda parameter is called `y`, and a loop variable over table rows is called `ds`, as if it held a data set. I want clearer names so the code reads correctly, with no change in behaviour.

In `StoreDataSet`, the local `_MakeData` function takes an `IDataSet` named `y` and reads `TestId` from it for the "testid" and "testtype" entries. The name tells a reader nothing. When loading, the loop over `dt.Rows` calls each `DataRow` `ds`, which suggests a dataset, and it sits right next to the real `IDataSet dataSet` local. I will name the lambda parameter `dataSet` to match the `IDataSet dataSet` parameter of the method that holds it. C# allows a local function parameter to shadow an enclosing parameter. The loop variable becomes `row`, which says what it is.

The dictionary keys, the values and the query stay as they are, so stored and loaded data is identical. Related code probably gets the same cleanup: `i2`, `values2`, `owner` for an earside, and the misspelled `DataRowExstensions` class. Since that class is internal, its callers probably need only a rebuild to check. No new test is needed, because the keys, values and query are unchanged, so stored and loaded data stays the same.